The nested-galleries view has two faults. When a module is set to show selected galleries but the list in NGGalleriesToShow has no names, the page throws instead of just listing no galleries. The nested pager also stays visible when the result fits on one page, because it keeps whatever visibility it had before. The page should render an empty list, and the pager should appear only when there is more than one page.

In this control, OnPreRender builds galleryNames by appending each item followed by "', '" and then trims the last two characters with Substring. When NGGalleriesToShow yields no items, galleryNames is empty, so the length minus 2 is negative and Substring throws ArgumentOutOfRangeException. I could add a separate branch for the empty case. Clamping the length with Math.Max(galleryNames.Length - 2, 0) is simpler: an empty string passes through to SelectGalleryListWithPermissions as it is, and the nonempty case behaves exactly as before. Whether the data layer returns nothing for an empty name list still needs a look. The override also never calls base.OnPreRender, so I'm adding that call at the top so the base class still runs its pre-render work.

For the pager, the code sets gvNestedPaging.Visible to true when PageCount is greater than 1 and never sets it back, so a view that drops to one page keeps showing the pager. I'm adding an else branch that hides it. The related view file has the same pattern and gets the same else branch. Tests should cover a module whose NGGalleriesToShow holds only empty entries, such as ";", and check that the page renders with no galleries and no exception. They should also check that the pager is hidden when there is one page and shown when there are several.